The client no longer builds against the shared libraries. The tree node wrapper and the constants class have moved, and the code that picks the initially focused tab among a property's child subjects must compile again against them. Its selection behaviour must stay exactly as it is now.

Right now the focused-tab lookup filters `children` (a sequence of `VmTree<UdtKamokubetsuMeisaiTreeRet>`) on `t.Item`. It keeps nodes whose `KYOUTSUU_KAMOKU_FLG` is 0 and whose `KAMOKU_CD` is neither of the two special building codes, `CONST_SPECIAL_CD_TATEMONO_BUNRUI` and `CONST_SPECIAL_CD_TATEMONO_MEISHOU`. It takes the first match, or null. Both references break because the payload is now exposed through `Tree` rather than `Item`, and `ClientConstant` now lives in `K_ESCOMPASS_CLIENT_LIB.Constant`, not in `K_ESCOMPASS_COMMON_LIB`. The fix is to switch to `t.Tree` and fully qualify the new namespace. Adding a using directive is an alternative, but it risks ambiguity, because other code in the project used a nested `ClientConstant.UPDATE_CD` that is being replaced with `SYMETEC_COMMON_LIB.Constant.SystemConstant.UpdateProcessPattern.INSERT`.

The predicate, `DefaultIfEmpty(null).First()`, and the null fallback to the property-name node all stay as they are. Other files need the same kind of renames: `SYSTEM_TYPE` and `UdtHanyoNameRet` members, for example. A test should pin down two cases. First, a child list made up only of common subjects and the two special codes still yields null. Second, a mixed list returns the first ordinary subject.